The native interop helpers all sit in a static class called `Module1`. These include string conversion (`LSString`), job creation and start-up (`LSNewJob`, `LSStartJob`), job loading and freeing, string lists, the `JOBTYPE_*` constants and the `g_bUpdateStartMenu` flag. The name `Module1` says nothing about what the class is for. That makes the manager form and the test suite harder to read and to navigate. The helpers should live under a name that says they are the native layer. Every caller, including the tests, should keep working with the same behaviour.

Today the manager form and every test reach the native helpers through `Module1`. The form uses `Module1.LSLoadJobs`, `Module1.LSFreeJob`, `Module1.LSStartJob`, `Module1.LSCreateStringList`/`LSFreeStringList`, `Module1.LSAddJob`/`LSNewJob` and the `JOBTYPE_OWN`/`JOBTYPE_READONLY` constants. The tests use `Module1.LSString` to read back `pLinkFile`, `pName` and `pszPara1`, toggle `Module1.g_bUpdateStartMenu`, and call `Module1.LSLoadFolderJobs`. Nothing is functionally broken. The problem is that the generic name hides the fact that this class is the boundary to native code, so readers have to open it to learn what it does.

I rename the class to `NativeLayer` and update each qualified reference in place. I considered a `using static` import, which would make the call sites shorter. It would also hide where `LSString` and the `JOBTYPE_*` values come from, and the point of this change is to make that origin visible. Keeping `Module1` as a thin forwarding alias would leave two names for one thing, and the mutable static `g_bUpdateStartMenu` would need care so that both names refer to the same field. A straight rename avoids both problems. The members keep their names and signatures, so only the class qualifier changes.

Other files beyond those I have already touched probably also reference `Module1`. I need to search the whole project for leftovers, including places that may use a form other than a plain qualifier. This is a pure rename, so the existing tests are the right check and need no new assertions. The drop test should still find the dropped path in `pLinkFile` and in the jobs file. The rename test should still read "Backup" back through `LSString`. The drag test should still see `c.sh` under Tools. The start-menu refresh tests should still see `g_bUpdateStartMenu` flip through the new name.